When the game is won or lost, the police bots should come to a full stop. Right now they can keep reversing or driving. Near a slow player they also misjudge how far they are turned away, because headings near 0/360 wrap around. When the player stops right beside one of them, the car should back away from where it currently is. The player's car is left alone.

On CarControl.win or Timer.loss, Update zeroes maxSpeed and maxGroundSpeed but leaves maxBackSpeed, maxGroundBackSpeed and accel untouched. A bot that is backing up, or still applying drive, is therefore not held at zero by the caps. I'll zero those three as well, so every cap and the drive force go to nothing.

The slow-player checks compare Mathf.Abs(angle - transform.eulerAngles.y) > 60. Take a heading of 350 and a bearing of 10. They are 20 degrees apart, but the raw difference is 340, so the car cuts its speed for no reason. The reverse error cannot happen. Mathf.DeltaAngle gives the signed shortest difference, so I'll use its absolute value in both checks instead of normalising by hand.

When back and backCar are set because the player is stopped within 5 units, I'll also record xStop and zStop from the current position. The reversing logic probably measures how far it has backed from those, and stale values would end or stretch the manoeuvre wrongly. I need to check that.

PoliceBotControl2 needs the same edits. A test should place the player stopped between two police cars, one facing 0 and one facing 180, and assert that both front left wheels get negative motor torque within a few frames.